The XML-loading code for content types, already-compressed extensions, bad folders and folder markers stores each reader's ReadState into a local that is never used. These dead locals produce compiler warnings and clutter. Clean them up without changing how the files are read.

In each of the four loaders, an XmlTextReader is opened on contenttype.xml, alreadycompressed.xml, badfolders.xml or foldermarkers.xml. XmlResolver is set to null, and then ReadState is copied into xx, xxAC, xxBF or xxFM. Nothing reads those variables afterward. Reading the ReadState property should have no effect on the reader, so dropping the assignments leaves parsing unchanged. The compiler probably flags them as assigned but never used. The cleaner fix is to delete the locals, not suppress the warning or discard the value. I'll leave the "Read until end of file" comments and the read loops alone.

This is part of a wider warning cleanup. In other forms I'm also dropping an unused tempDestPath, an unused exception message variable, and the itorked temporary. I'm not changing any behaviour, so no new test is needed beyond a clean build with fewer warnings. Loading the four XML files should still fill the same option lists.